Several shop and combat scripts use local names that say nothing about what they hold, such as num, zouje, zonGOLD, tmpgrade, mmm, strrr, cz and i. That makes the purchase-cost logic and similar code hard to read and easy to get wrong. The wanted outcome is names that describe each value, with exactly the same behaviour for buyers and players.

In UISkillCol, OnValueChanged keeps only the digit characters from minputfield.text and collects them in a local called num. If the result is empty or below 1, it forces the field to "1". It then computes buynum times skillinfo.grade into zouje and compares that with UIGradeCol's gold. When the player cannot afford it, it lowers buynum to gold divided by grade, with a floor of 1. Finally it recomputes the total and shows "需要…金币". BuyBtnClick computes the same product again but calls it zonGOLD. So one concept has two unrelated names in a single class, and ArsenalUI uses a third, tmpgrade.

I'm renaming the filtered string to digits and the product to cost in both methods, and using cost in ArsenalUI too, so the same concept reads the same everywhere. Every change is to a local variable or parameter, or a private field or method. Nothing serialized or public changes, so scene bindings should be unaffected. In Dragon_MenuProp the method passed to btn.onClick.AddListener is renamed, and that registration is updated with it.

The edge cases have to stay exactly as they are: empty input, zero, the floor of 1 when gold is short, and the repeated int.Parse. A test should check that a given input and gold amount produce the same buynum, field text and cost message as before, and that BuyBtnClick still charges buynum times grade.